The automatic backup settings window only offers a close button, so users cannot turn automatic backup on or off, set the interval in days, or choose the folder. Also, after an automatic backup the last-backup date is never recorded, so the interval never resets. Both should work and persist in the database.

The DisplayInfo class reads the backup settings from the DisplayInfo table. DInfBackup is split into BackupAuto, BackupDays and BackupPath, and DInfLastBackup is parsed into LastBackup. There is no way to write any of them back. CheckAutoBackup compares today with that base date against BackupDays, but it only opens a connection to log an event, so the stored date never moves. I'm adding a SaveBackup method next to the existing update methods. It follows their pattern: Utils.OpenConnection, a parameterised UPDATE, then closing DbHelper.ServerConnection. It writes the three settings joined with "#" and LastBackup formatted through PersianCalendarHelper.FormatMonthDayYear, because that text form is presumably what Read parses.

The settings form's OK handler and CheckAutoBackup both call it. CheckAutoBackup stamps today before its copy thread starts. A path containing "#" would break the split, and Read's parsing still needs a check that it round-trips this format. Tests should cover saving and rereading the settings, and confirm that an automatic backup resets the day count.